On the settings page, the "Rain sensor delay" row comes back wrongly. If the rain sensor is on when the page is built, and I then turn the sensor off and turn the system off and on again, the delay row shows up even though the sensor is off. Turning the sensor back on then gives a duplicate row. The delay row should show exactly when the sensor is on, however the system toggle has been used.

`ToggleRainSensor` works only on the sensor group inside `SectionsAndItems`. Turning the sensor on moves the items in `_hiddenSensorItems` into the system group. Turning it off moves `_rainClikDelayItem` back out. `_items` is never touched. It keeps whatever the page was built with, so if the sensor was on at that point, `_items` still holds the delay row after the sensor is turned off. Turning the system off and on probably rebuilds the list from `_items` (that rebuild path still needs a look). The stale delay row then comes back while the sensor is off, and turning the sensor on adds it a second time.

I could make the rebuild filter on the sensor state. Keeping `_items` in step at the one place that moves these items is more local, though, and it makes `_items` trustworthy for any other reader. So the on-path adds the copied hidden items to `_items`, and the off-path removes the delay item. While the system is off, the group is absent and the method does nothing, so `_items` stays untouched too, which is consistent. I also update the doc comment.

The test should open the page with the sensor already on, then turn the sensor off and cycle the system off and on. It should assert zero delay rows, then one row after turning the sensor back on. Finally it turns the sensor off to leave the device as it found it.